When a transfer animation's start delay is zero or negative, the move flag stays set forever and the loop animation never plays. A zero or negative delay should finish on the next frame, like any positive delay. The move should then end and the loop should start.

Right now Update in TransferAnimationController counts down only while _delayTime is above zero. StartMainContent sets _iteenMoveFlag to true, plays _startAnimation, copies _startDelayTime into _delayTime and sets _mode to MODE.Start. If that delay is zero or less, the branch never runs, so the flag is never cleared and the start mode never moves on to the loop. The comment in StartMainContent even says this. The state that matters is the mode, not what is left of the timer. So I'll gate the branch on _mode != MODE.None instead. A delay of zero or less then falls to zero or below on the first decrement, and the existing end handling runs on the next frame.

The same guard appears in several other animation controllers (PVP ranking, battle ranking, menu, raid, raid ranking, bingo), so I'm fixing them all alike and updating their comments. One thing to confirm is that the end branch resets _mode to MODE.None. If it doesn't, the branch keeps firing every frame. A test should cover three cases: a positive delay still ends after it elapses, a zero or negative start delay clears the flag and plays the loop one frame later, and the end mode clears the flag without looping.